The remoting proxy wrappers, starting with RSplineShapeVertexDelta, cast values to IImplementable before reading `.Implementation`. They do this for the wrapped impl, for the `other` argument in Equals, and for IPoint3 arguments such as those passed to SetPoint and Move. The casts clutter the generated-style code and suggest a failure mode that probably cannot happen. They should go, and behaviour must stay exactly the same.

Right now the `Implementation` getter casts `impl` to IImplementable. `Equals(ISplineShapeVertexDelta other)` casts `other` the same way. SetPoint and `Move_ImplSplineShapeVertexDelta` unwrap a point with `(p as IImplementable).Implementation` before handing it to `Impl`. Other proxies do the same thing to `other` and to IPoint3 values. Examples are the LoadSaveRetargetData, IterJoint, Template3D, LineBuffer and SpringSysClient wrappers. I can't tell from here whether ISplineShapeVertexDelta, IPoint3 and the other proxied interfaces derive from IImplementable, and that still needs a look. My plan is to read `.Implementation` directly on these typed values. That only compiles if those interfaces already expose `Implementation`, and in that case the casts are redundant. Dropping them is simpler than keeping them or adding helper methods.

Behaviour should not move. Null points are still forwarded as null through the existing `!= null` guards. A non-null point reached the member through the cast before and reaches the same interface member now. The comment above SetPoint, which talks about a non-IImplementable point throwing NullReferenceException, probably no longer describes a reachable case and needs a look. I'm applying the same cleanup to the sibling proxies so they stay uniform. A test should cover a few things. Equals between two proxies wrapping the same native object should return true. SetPoint and Move should pass the unwrapped point, and should still pass null through as null.